The archive extraction result's tuple element names do not match the values callers read. Code that reads what it takes to be the extracted file's local path can get the archive entry key. Each element's name should match its value, so callers can find the extracted files on disk.

ExtractItemsToDirectoryAsync declares its return type as a list of (EntryKey, LocalFilePath). Inside, it builds an unnamed List<(string, string)> and fills it in a Task.Run. The result list has no names, so the compiler cannot catch a mismatch between the order the tuples are filled and the names the signature puts on them. Callers see only the names. The new archive test reads e.localPath and expects File.Exists to be true, which only holds if the first element is the path on disk. My guess is that the body puts the local path first. I still need to confirm that by checking where it adds to result.

The smallest fix is to rename the signature to (localPath, entryKey) and leave the body's data flow alone. Reordering the body to fit the old names would be the other option, but that changes what comes out rather than what it is called. Every caller that reads EntryKey or LocalFilePath needs a look. A renamed member stops compiling and is easy to find. A caller that takes values by position may have been written against the wrong names and would now read the wrong value. The test should pin down that each localPath exists and that the extracted contents match the archive entries.